The helper that disposes a member and then nulls it is called `cz`, which tells a reader nothing. It is called from many cleanup paths: token Close, ACE Close, the SID holder's Close and Module.DisposeAll. The ACE constructors take their raw header pointer as `t`, which is just as opaque. A couple of helper struct names in the stlsoft namespace have the same problem. I want the helper and those names to say what they are, so the cleanup code reads plainly. Behaviour must not change, and nothing outside the internal Module class should notice.

Today every Close method in this file calls `Module.cz(ref field)` for each disposable member. The token class does this for m_user, m_groups, m_owner, m_primaryGroup, m_defaultDACL and m_restrictedSIDs, after it closes m_hToken. The ACE base and another SID-holding class do it for m_sid. According to its doc comment, `cz` disposes the item when it is non-null and then nulls the reference, so a second call does nothing. The name hides all of that. A reader has to jump to Module to learn that Close is idempotent. The ACE constructor has the same trouble: its parameter `t` is documented as pointing at an ACE header, and the body reads the flags byte at offset 1, the mask at byte 4 and the SID at byte 8, all through `t`.

The fix is a pure rename. `cz` becomes `DisposeAndNull` in Module, and every caller updates. DisposeAll in the other file also calls it, and its comment names it, so both need the new name. The ACE constructor parameter and the three derived constructors (AccessAllowedACE, AccessDeniedACE, SystemAuditACE) change `t` to `ace`. The doc comment changes with them, since it refers to the parameter by name. I'm also renaming `stlsoft.aa` to `AutoBuffer` and `dotnetstl_project.ah` to `StringHolder`, along with the Module construct and destroy functions that take them. I'm not changing the helper's generic constraint, its null check, or any offsets. Wrapping each field in a using block or some larger restructuring would change the order and timing of disposal, and that isn't the goal here.

Module is internal, so `cz` can probably only be reached from within this assembly. That makes the rename safe so long as every call site is updated, and the compiler will catch any I miss. I still need to search the whole project for other `cz(`, `aa` or `ah` references, including in comments, so stale names don't linger. A short name like `cz` could also clash with something unrelated, so the search should match on `Module.cz` and on bare calls inside Module.

Behaviour should be identical, so tests only need to confirm it is unchanged. Calling Close twice on a token object and on an ACE must not throw, and must leave the members null. DisposeAll should still dispose IDisposable elements, pass non-disposable ones through as null without failing, and leave the list's count alone. Building an ACE from a known byte buffer should still yield the same flags, mask and SID.